In the fragment's data-loading routine, the locals that hold the fee-type and financial-type lookup tables are named datas2 and datas3. The names say nothing about what the tables contain, so readers have to trace each call to tell them apart. Give these two locals descriptive names that match what they hold. Loading and behaviour must stay exactly as they are.

The loading routine fills several lookup maps in sequence. One local, datas, is built into ProjiectDanWeiMap, and types feeds ProjectTypeDatas. Then datas2 is loaded from HisLocalCacheUtil.Fare_Type and turned into FeiYongTypeMap, and datas3 is loaded from HisLocalCacheUtil.CaiWu_Type and turned into CaiWuTypeMap. Both maps are keyed on FEE_CODE with FEE_NAME as the value. The numbered names are the confusing part: the two tables share a shape and the same key and value fields, so the only clues to which is which are the constant passed to LoadTableData and the map each one feeds. I will rename them feeTypeDatas and caiWuTypeDatas so each name reflects its source and the map it feeds. That keeps the pinyin CaiWu already used in the map and constant names.

This is purely a local rename within one method, so nothing outside it changes. I still need to check that neither old name is used further down the routine, and that the new names do not clash with other locals or members in scope. I am leaving datas, types and yibaotypedatas alone to keep the change narrow, and I am not touching the spelling of ProjiectDanWeiMap, since renaming a member could ripple into other code. No behaviour changes, so a build plus a quick check that both maps still populate is enough. No new test is needed.